Several world effects don't settle back to a clean state. Camera shake should fade out fully, leaving the shaken transform with no leftover position offset or rotation, but it doesn't. An object snapped to the pixel grid with an extra offset should sit at its grid spot plus that offset and stay there. Leaving an area while its outside ambience is still fading back in should still end with that ambience playing at full volume. These regressions need test coverage.

The shake case is the clearest. The Noise component recomputes a Perlin-based shake every FixedUpdate, scaled by the screenShake setting, and applies it on top of the transform. It never takes the previous frame's contribution back off, so offsets build up and the transform drifts. I'll make FixedUpdate first remove lastShake, both the position part and the rotation part through the inverse Euler rotation, and only then add the new sample. Resetting to a stored base pose would also work, but it would fight anything else that moves the same transform. In WorldTests the existing shake test only checks that the position moves after Damage(10). I'll extend it: after a further "wait 1.5", position must be exactly Vector3.zero and shake.right must be within 0.1 degrees of Vector3.right.

For RoundPos, the test sets offset to (0.3, 0, 0), waits 0.5 seconds and expects x to be 2.3 within three decimals. That pins the result to grid plus offset and keeps it from creeping between frames. For ambience, the test moves to another spot mid fade-in, then to a third, and checks that the clip is "Outside Ambience" and the volume is 1 within two decimals. That covers a fade interrupted by a new transition. How the sound manager's fade is cancelled or resumed still needs a look in its code.